When an analysis window is set up without its web map pages ever loading (offline, or under Mono), the pages still sit over the drawn route map. The user sees no green background and no route, only an empty browser. The track utility also suffers: cutting laps relies on the start line being drawn on that map, so lap extraction can fail as well. The drawn map should stay visible until a web map page actually reports that it is ready, as already happens after a file is read. Tests should lock this in.

Today the set-up routine in frmAnalyse colours picMap LightGreen, calls initialiseBinData and resets the line-width setting. It leaves wbAnalyse1 and wbAnalyse2 as they are, and they are probably visible by default, so they cover picMap. The reading path for a file, as I understand it, hides the pages until the page script calls back through gmReady. A window filled in directly, as the tests do with addRoute, or one whose page never loads, never reaches that point. Nothing on the drawn map can be seen.

The cleanest fix is to hide both browsers at that same point in set-up, with a comment explaining why. A page that does load still calls gmReady and is then shown, so online behaviour should not change. A page that never loads then hides nothing. I considered detecting Mono or being offline and skipping the browsers, but that means guessing at the environment. Tying visibility to the ready signal the script already sends is simpler and covers both cases. I still need to confirm that gmReady is the only place the browsers become visible again, so that nothing shows them early.

To test the visible map, I extend the existing test that shows a window and checks the labels. After Show I call Refresh and then DoEvents so picMap has really painted. I then use CopyFromScreen on picMap's screen rectangle and count pixels, skipping a 4-pixel border at each edge. Pixels that are exactly LightGreen count as background and the rest as route. Background must be more than half the bitmap's area. Route pixels must fall between half the height and four times the height, because the route runs due north across the map. This only works if the form is really on screen and not covered, which the test runner has to allow.

The track utility gets its own test, because lap cutting depends on that drawn start line. It switches the edition to track with setEdition and builds three laps of an oval, 60 records each. It opens the track view, moves tbDate to 5 and fires its scroll handler. Then it refreshes the analysis window so the map draws the start line, and runs cmdExtract_Click. Crossings at records 5, 65 and 125 should give exactly two segments, each with 59 to 62 records and lasting 59 to 62 seconds. The first segment should be visible and hold both routes in routeCollection. For clean-up, the test clears the private changed flag on each frmDataView so closing it does not prompt. It closes the track and data views and restores the ski edition in a Finally block.

I also want to pin down how equal time stamps at the end of a log are handled, since loggers repeat them. That test builds 20 records one ten-thousandth of a degree apart, and the last two share the 18-second stamp. After addRoute there should still be 20 local records, and the last one should be dated 18.2 seconds after start rather than 18. That tells me the duplicate is spread apart, not dropped. The whole distance, converted from nautical miles with 1853.18, must land between 180 and 215 metres. That range holds the roughly 211 metres of nineteen steps.

The first two tests need real screen drawing. If they turn out flaky on a headless runner, the pixel bounds are deliberately loose. I would rather keep those bounds loose than tie the tests to exact pixels.